The chord sequence edit dialog misbehaves in three ways. If the dialog object is inactive in the scene, the first time it opens it does not stay open with the chord's notes. Dragging a note to an end of the list lands at the wrong end when the list's layout uses Reverse Arrangement. Closing or cancelling also plays a cancel sound that should not play there.

Awake ends with gameObject.SetActive(false) so the dialog starts hidden until Init opens it. When the object is already inactive, Awake has not run yet. Init's own activation then triggers Awake, which hides the dialog again, so the first open fails. I can tell that case apart with _suppressOnEnableRefresh, which is probably set while Init activates the object, and skip the self-deactivation when it is set. I prefer this to reworking Init's activation order. The test makes the dialog inactive, clicks EditButton, enters SeqBtn_C and expects the notes G4, E4 and C4.

For dragging, the item and _placeholder go to sibling index 0 when endSlot is 0 and otherwise to the other end. With _vlg.reverseArrangement on, the first sibling appears at the bottom, so that mapping has to flip. A null _vlg keeps the current behaviour. The item handling and SetPlaceholderToEnd need the same condition. I will also drop the "SE/Cancel4" play before _editPanel.OnEditSequence(). It probably duplicates or misplaces a sound, but I still need to check where the cancel sound is played on that path.